When I stop a live microphone meeting, whatever was said after the last completed segment never shows up as a caption. The final words are lost. Stopping a live capture should still transcribe that trailing audio so the captions are complete. A file simulation can keep stopping at once.

In the stop path, MeetingSession cancels _cts right after stopping and disposing _speech. Only after that does it dispose the drain timer and do the final flush. It then waits on _pump for up to 30 seconds. Because the token is already cancelled, the pump probably gives up before it reaches the flushed samples. The comment says the timer is disposed first so that no drain tick adds samples during the final flush, which implies the pump is meant to process that flush. Cancelling early defeats that. I'll keep the early cancel only for MeetingSourceKind.SimulationFile, where stopping at once is what we want. For the other sources I'll cancel after the pump wait and before _capture is disposed, so the 30-second timeout still bounds shutdown.

A test should start a Microphone session, let it run for a few seconds, and stop it. It then checks that some caption's Original contains the spoken harness text, which pins down that the trailing audio gets captioned.